After a level is loaded from its JSON data, each enemy's start delay always comes back as zero, whatever the level file says. Enemies then spawn at the wrong time. The delay from the level data should survive loading, and the level-loading test should check it.

The enemy description class keeps `id`, `objectType`, `path` and `conditions` as public fields, but `delay` is an auto-property with `{ get; set; }`. The loader probably deserializes through Unity's JsonUtility, which reads only fields, so the delay is probably skipped and stays at its default of 0. Every other field loads, which is why only this one goes wrong. I'll make `delay` a plain public field like its neighbours. I could instead put `[field: SerializeField]` on the auto-property, but that serializes under the compiler's backing-field name and would no longer match the `delay` key in existing level files. Code that reads or writes `delay` uses the same syntax for a field, but I still need to check for anything that relies on it being a property, such as reflection or an interface.

For the test, I'll extend the existing level-load test with an assertion that `EnemyManager.I.enemies[0].delay` equals 4. The fixture level probably gives its first enemy that delay. The expected value has to be non-zero, because a zero would pass even with the bug still there.